Three small glitches need fixing. Pressing reset while the sound is muted with M starts the music again, though the player asked for silence. The credits image on the title screen drifts up and down whenever W or S is held, because those keys also steer the left body. The antimatter star is rotated around a pivot computed from the neutron star's size, so it can wobble instead of spinning in place. I want mute respected by reset, the credits fixed in place, and the antimatter star spinning about its own centre.

Today PROC_RESET begins by calling MediaPlayer.Resume() unconditionally. Its summary says this undoes the Pause from a win or from M and leaves the mute flags alone. The M handler sets Is_Effect_Volumen_Mute and Is_Music_Volumen_Mute to true and calls MediaPlayer.Pause(). So after muting, a reset brings the music back while Is_Music_Volumen_Mute still says it is muted. The player hears sound, and the flags no longer match what the player is actually doing.

The fix is to guard the Resume with !Is_Music_Volumen_Mute. I could clear the mute flags inside the reset, or pause again right after resuming. The first throws away a choice the user made. The second causes a short burst of audio. The guard keeps what reset already does when sound is on: it still undoes the Pause left by a win. When muted, the player stays paused. I still need to check that the unmute branch of M resumes playback itself, so that unmuting after a muted reset does not leave the music silent. I will update the PROC_RESET summary so it says Resume only happens when not muted and no longer claims it undoes the Pause from M. The comment in the M handler should say that the mute flags now also block the music on a reset.

The credits image is drawn at a Y of CentroY + 210. CentroY is changed by W and S in the debug key block, and the comment there admits those keys also steer the left body. So normal play on the title screen, or returning to it, can leave the credits shifted. The simplest correction is to draw CREDITS at a fixed 210. Removing the CentroY key handling is not the answer, because CentroX, CentroY and ReSize still feed the X readout. After this, the comment there should say that these values only feed the readout and no longer mention the credits.

The antimatter draw call passes -STAR_ANGLE with an origin built from STAR_TO_TURN + Game1.NEUTRON_DIM / 2. The neutron call right above it uses the same expression, so this looks like a copy from that line. When ANTIMATERIA_DIM and NEUTRON_DIM differ, the pivot is off-centre for the antimatter texture. The sprite then orbits a point instead of turning in place, and it appears displaced from ANTIMATERIA_RECT_DRAW. Using Game1.ANTIMATERIA_DIM / 2 for both origin components matches the neutron pattern with the right size. If the two constants happen to be equal, nothing visible changes, which is harmless. I am leaving STAR_TO_TURN as it is, since both stars share it.

Edge cases are mostly about mute. When sound is not muted and the round was never won, Resume is called on a player that is probably already playing, as before, so that path behaves as it does now. When muted, effects that were already started are not cut off, and reset does not change that. The guard only reads the music flag. Effects are not touched by reset here, so the effect flag does not matter for it.

These are hard to cover with automated tests because they depend on MediaPlayer and SpriteBatch, so I will check them by hand. First, mute with M and then reset, both during a round and after a win, and confirm there is no music. Then unmute and reset after a win, and confirm the music resumes. Next, hold W and S on the title screen and confirm the credits do not move while the X readout still changes. Finally, watch the antimatter star over several turns and confirm it spins about its own centre within its rectangle.